The COM interop declarations for the graphics library are missing several properties. The graphic state has no way to read its center handle, and the render context, viewport and handle are also incomplete. Managed callers need these properties to get the center handle of a graphic state and work with it.

Today IMiGraphicState begins straight with its methods region: the enumerator at DispId -4, then the rest. It has no accessor for the state's center handle, so managed code cannot reach it through this interface. I am adding a read-only Center property of type MiHandle at DispId 20, with the same InternalCall and DispId attributes on the getter that the other members use. With no setter, callers can read the handle but not replace it. The DispId has to match the one the COM server exposes, and it must not clash with DispIds already in this interface. I still need to check that against the type library.

MiGraphicStateClass implements IMiGraphicState, so it needs a matching extern virtual Center or the class will not compile. MiHandle also gains a Visible property, which makes the returned handle useful to callers. In the same pass I am filling in the render context's hDC and Viewport and the viewport's World, Height and width. A test should fetch Center from a live state, confirm it is non-null, and toggle Visible on it.